Collectible stars have no test for their spin. I want a test that checks they turn by their configured speed each second during play and stay still while the game is paused. Without it, a change to timing or pausing could quietly break the spin.

The world tests already check how the pause button looks. Nothing checks the spinning of pickups. A star from `scene.starsManager.Stars` carries a `Rotate` component with a `rotationSpeed` field. That value is probably meant in degrees per second around z. I'll start a round with `Play.Round()`, record the star's `eulerAngles.z`, advance `Engine.Run(1f)`, and expect the angle to grow by exactly `rotationSpeed`, to one decimal place for frame rounding.

The second half presses pause through `pauseButton.onClick.Invoke()`, the same way the existing tests do. It then takes a fresh angle, runs another second, and expects no change at all. That pins down that `Rotate` scales by time that stops when paused, and doesn't use unscaled time. One edge case: if the angle plus speed goes past 360, `eulerAngles` wraps and the first assertion fails. So this test relies on the starting angle and speed staying below that. I still need to check that in `Rotate`.